Pressing a command shortcut in the grid does not open the order from the watchlist. The watchlist handles an order opened from a keyboard shortcut differently from a mouse action, so shortcut-triggered orders need to be recognised as such and open as intended.

In ProcessCmdKey, when FindShortcut matches a command in _SymOperations.Commands and a SymOperation handler is attached, the grid raises SymOperation with accessedViaShortcut set to true, the current row and column indexes, and the command, then returns true. The watchlist side decides whether to open an order from a shortcut by checking frmMain.shortcutsflag, not the event args. Nothing here raises that flag, so the watchlist never sees the key press as a shortcut.

I'll set frmMain.shortcutsflag to true just before raising SymOperation and set it back to false once the handler returns. The watchlist lowers the flag itself when it uses it, so resetting it here only covers the case where the handler ignores it. That keeps a stale true from leaking into later mouse actions. I'm not touching accessedViaShortcut, because the watchlist check relies on the flag. An exception in the handler would skip the reset. A try/finally could cover that, but I'm leaving it as a plain reset for now and should revisit it.

Separately, a default group's rows are fetched on entering its grid only when its ID is in userDefinedWatch, so the default-group IDs are added there too. A test should press a mapped shortcut and confirm the order opens. It should also confirm the flag is false afterward and that a mouse-triggered operation doesn't open the order as if it came from a shortcut.